When an installment split truncates amounts and the parts fall short of TotalOriginal, the first installment's Valor and ValorBruto end up equal to only the missing remainder rather than its own share plus the gap. The totals stop matching the original, and this should be fixed.

Right now, when acumulado differs from TotalOriginal, parcelas[0].Valor and ValorBruto are assigned TotalOriginal - acumulado outright. The row's truncated share is thrown away, and a tiny leftover such as a cent becomes the entire first installment. The Taxa line just above already adds its remainder to the first row with +=. The money fields should work the same way, so the first row gets its share plus the gap. I'll also correct the comment, which currently describes the overwrite. After this, the ValorBruto sum equals TotalOriginal, so the closing check after the switch should find nothing left to adjust. I should look at that check to make sure it doesn't adjust Valor a second time.

A case where truncation leaves no gap never enters the branch and stays the same. A case where acumulado is above TotalOriginal gets a negative addition, which is still correct. A test should split an amount that doesn't divide evenly, for example across max = 3. It should then assert that the first row holds the truncated share plus the remainder, and that the Valor and ValorBruto columns each sum exactly to TotalOriginal.